The test scene that this builder produces does not match how the game lays things out. The tutorial maps are built but never appear, because the map manager only switches on maps that are in its list. The rain point walls lie along the bottom edge, yet team 1's avatars start on the left and droplets fall down the middle. The three goals leave gaps along the left edge. In the side-start tutorial, the droplets wait at the avatars' own start spots. The scene should reproduce the real layout so that scripted runs of rain, goal and tutorial exercise real behaviour.

Right now the builder creates the regular maps, sets their order fields, and adds each one to `mapManager.allMaps`. It then creates `tutorialMap_01` and `tutorialMap_02` and only assigns them to their fields. The map manager switches on only the maps in that list, so a tutorial started from this scene never shows its own map. MapPresenter now prepares maps in `CustomStart` because the tutorial asks for the presented map without going through map select. Even so, the tutorial maps still have to be in the list for that to work.

I could give the manager a separate path for the tutorial maps. It is simpler to put them in `allMaps` and clear every suitability flag, covering arena, trails, rain and goal play, and arena, trails and rain practice. That keeps them out of any mode's rotation. I use `Insert(0, …)` and loop over 02 and then 01, so tutorial 01 ends up first and 02 second, ahead of the regular maps. I do not set the order fields on the tutorial maps. That should be harmless while they suit no mode, but I still need to check whether the manager reads those fields for unsuitable maps.

The rain walls are currently five segments at y −19.5, each scaled 16 wide, with a 1×1×10 box collider stretched by that scale. That sits on the bottom edge, across the path of droplets that fall down the middle. Team 1's avatars start on the left, so the walls belong on the left edge. I place them at x −39.5 and y from −16 to 16 in steps of 8. I drop the transform scale and make each collider 1×8×10, so the segments tile the edge without scaling the graphics child. The golden wall stays at index 2, which is now the middle segment. The manager still clones the walls turned 180° for team 2, which puts them on the right edge.

The goals sit at x −40, at y −12, 0 and 12, with a sphere size of 4. Those leave gaps that a droplet or avatar can slip through. I space them at 13.3 and raise the size to 6.6 so the three cover the left edge. Index 0 stays the golden goal. I need to confirm whether the second argument of `Sphere` is a radius or a diameter, and check that the spheres overlap rather than only touch.

The tutorial markers currently point the game and the droplet controller at the same four transforms at x −34. Because of that, droplets wait exactly where the avatars start. Phase 1 and phase 2 use the same coordinates, so the game can share one top and one bottom start transform on the left. The droplets get their own top and bottom targets at x 34 on the right. The spawn points at x −6 and 6 stay as they are.

A test should pin down several things. After the scene is built, both tutorial maps are in `allMaps` at the front, 01 first. They report unsuitable for every mode, so a rain or goal game never picks them, and starting the tutorial activates `tutorialMap_02`. The rain wall colliders together span the left edge. The goal spheres leave no gap. The droplets' tutorial start transforms differ from the avatars' and sit on the opposite side. GameReport now reports every visible start counter, with its position unless it is centred, and logs a death again after a revive. Its output during the tutorial is a useful check on the whole flow.